In the XML returns for Forms 2, 3, 4 and 6, the tax payable on total income appears to be reported after the securities transaction tax rebate u/s 88E. The same return also reports that rebate on its own line, so it is counted twice and the tax-liability figures do not reconcile. The tax payable on total income should be the tax before the 88E rebate, with only the agricultural-income rebate applied. The rebate should then appear once, and the balance should be that tax less the rebate. Filed XML has to follow the form's own arithmetic.

Each of the four XML writers builds the ComputationOfTaxLiability block. Inside TaxPayableOnTI it writes TaxPayableOnTotInc from the replacement key Fv.SI_TxNrmlSpclAftrReb.0. In at least one writer, the element right after that block is RebateUs88E, taken from Fv.FnlCal_88E.0. From its name, the AftrReb figure is probably the normal-plus-special-rate tax after the 88E rebate. If so, the rebate is taken off inside TaxPayableOnTotInc and then listed again as its own deduction. Anyone reading down the block, or checking it against BalTaxPayable, finds the rebate applied once too often.

The form's layout puts tax on total income first, then the 88E rebate, then the balance. So TaxPayableOnTotInc should stop after the agricultural-income rebate, the value written as RebateOnAgriInc. The sibling key Fv.SI_TxNrmlSpclAftrAgr.0 is probably exactly that intermediate figure. I plan to point all four writers at it. The 88E rebate then enters only through RebateUs88E and whatever feeds BalTaxPayable. I want to confirm that the AftrAgr key is filled in the same computation pass as AftrReb. Otherwise some return path could write an empty element. I also want to check how BalTaxPayable is sourced in each writer, so that the balance subtracts the rebate once. I could subtract 88E from the reported figure some other way, or add it back to AftrReb, but that duplicates arithmetic the computation already does. Picking the right existing figure is simpler.

The fix has to land in all four writers, because each form has its own copy of the block. One writer differs from the others. It writes no TaxOnAggregateInc or RebateOnAgriInc inside TaxPayableOnTI, and GrossTaxPayable comes from a MAT-comparison key. It is probably the Form 6 writer, for companies. The AftrAgr key still seems right there. The agricultural rebate is presumably zero in that case, so AftrAgr should equal the pre-88E tax. I want to confirm this, because a company's figure is compared with MAT.

Without any 88E rebate, AftrReb and AftrAgr should be equal. That is probably why the existing tests, such as the one asserting TotalIncome of 517600, never caught the problem. A case with no securities transaction tax should come out unchanged. The interesting case is where the rebate is capped by the average rate on the speculative income and not by the STT paid. I will keep the test on the STT cap so the expected numbers are easy to check by hand.

The test builds an individual with a salary and an 80C deduction of 1,00,000. It adds an intraday speculative sale of 1,00,000 cost and 1,50,000 sale value, STT-paid, and an 88E entry of 3,000. That gives a total income of 5,67,600, with tax of 1,19,280. The rebate is the lesser of 3,000 and the average-rate tax on the 50,000 gain, 10,507, so it is 3,000. Then the test produces the XML for Forms 2, 3, 4 and 6. For each one it asserts that RebateUs88E is 3000, TaxPayableOnTotInc is 119280 and BalTaxPayable is 116280. Together these check that the rebate appears once, on its own line, and that the balance reconciles.